AfterSetGVxod rejects a record whenever it has no child keyed "Adr" of type RecordAdr. It does this even when the direct record already supplied a usable address, such as RecordULAdrMN or RecordAdrMining. Such records should be accepted, and the error should be raised only when no address is found at all.

Right now AfterSetGVxod first picks _adrrec from the direct record type, for example from RecordAdrMining's Adr. After that, the "Adr" child check has an unconditional else branch that sets Error and returns false. So the address picked from the direct record is thrown away, and success depends only on the child being present. The fix is to let that branch fire only when _adrrec is still null. The child, when present, still overrides whatever address was picked earlier. I also reset _adrrec to null right after the base call. Otherwise a value left over from an earlier invocation could let a record with no address pass the new null check.

The sibling validator has the same pattern, where the child also clears ShowSounAdr. It needs the same reset and the same conditional error, plus updated comments. Tests should cover four cases. A direct-record address with no child should pass. A child should override the direct address. A record with neither should fail with the existing message. Reusing the validator after a successful call on a record with no address should still fail.